Several editor tests drive the resource chooser (frmAddArtNew) the same way: check one resource kind, type a name, search, then double-click the only result. Each copy repeats these steps, and one copy never checks that the search found exactly one line. I want all of them to pick a resource through one shared sequence, so they behave the same and the one-line check applies everywhere.

In this file, the lambda passed to FereastraPrincipalaTests.mesajeInTimp goes through the nine radio names and checks only the one equal to tip. It then sets cmbCriteriuCautare's text, clicks btnCauta, asserts that dtgvRezultatCautare has one row, and calls the private dtgvRezultatCautare_CellDoubleClick through reflection. After that it waits for _dtCorpDeviz to gain rows with Tip > 0 and closes the chooser. Another test in the partial class runs the same steps with "rdbMaterial". A third copy, inside a Try/Finally, skips the row-count assert. Three copies can drift apart, and that missing assert already shows it.

Since EditorDevizTests is partial, I'll add one private shared helper in the main part that takes the chooser, the radio name and the name to search. Every site will call it. The third site needs a CType to frmAddArtNew, probably because its variable has a wider type. That site's Finally block, which clicks btnCancel when DialogResult is None, stays as it is. With the reflection call moved out, this file and the third one no longer need Imports System.Reflection. The helper's own file still needs it, and I should confirm that file imports it. The third test will now fail early if its search doesn't return exactly one line, which is the point. No new test is needed: the existing editor tests should still pass unchanged.